Renaming a mobile application in the catalog management page can crash when the project folder no longer exists. No settings get loaded in that case, and the code dereferences a null object. Other failures during rename can also be swallowed without any message. Users should see a clear error on the page instead of a crash or a silent return.

In the rename branch, m_appSettings is read from Session["ApplicationSettings"] with an "as" cast. The comment says that session entry is filled while deleting the old entry. So if the project folder did not exist, the value is null, and setting m_appSettings.Name throws. I'll check for null right after the cast, put the CatalogMissingProject resource text into labelErrorMessage, and return. Returning early matches the existing ArgumentNullException catch, which already returns. That catch puts argEx.Message into errorMessage but then exits before the later code that copies errorMessage into the label, so the user never sees it. I'll set the label inside the catch as well.

Further down, when errorMessage is non-empty the label gets set, but execution continues into what the comment describes as the edit redirect, which ends the request. I'll add a break there so the error stays visible rather than being lost to a redirect. Tests should cover three cases: a rename with a missing project folder shows the catalog-missing message, an ArgumentNullException's message reaches the label, and a non-empty errorMessage prevents the redirect.